When crafting fails and the roll says the required gear breaks, the player is told the item "breaks!" but still has it afterwards. The broken gear should actually be used up from the player's inventory, so that the failure has the consequence the message announces.

In the crafting outcome logic, the branch taken when a random roll from 0 to 99 falls below the recipe's oddsOfBreakingRequiredGearOnFailure only calls genericActionHandler.ShowActionUI with the gear's name and " breaks!", plus breakRequiredGearAudio. Nothing touches the item returned by GetRequiredGearBreaks, so the gear survives, and the message and the game state disagree.

The fix is to reduce that item's remaining count by one in the same branch, right after showing the UI. I want a method on the item that handles decrementing, probably named ReduceRemainingCountByOne, rather than destroying the GameObject here. That way stackable gear loses one unit, and the item decides what happens when its count reaches zero. That method probably needs adding or checking on the item class. The success branch and the plain failure branch stay as they are. A test should force the break roll and assert the gear count drops by exactly one. It should also confirm that the plain failure branch leaves the count unchanged.